The player controller script is harder to read than it needs to be. The enemy generator field has a misspelled name that is repeated across every score tier. The two third-person components have names that don't say which is which. Some component lookups use the old non-generic casting style. The coin updates go through throwaway temporaries. The camera shake is reached through an indirect lookup. I'd like this tidied so the names say what things are and the lookups read plainly. Gameplay, coin totals and difficulty scaling must behave exactly as they do now.

Right now MasterPlayer keeps the enemy generator in a private field called genrate. It fills it in Start with FindObjectOfType and then writes density and Distance on it, and in some tiers MinDelay and MaxDelay, in the score tiers of the speed logic, plus the slow and fast horse branches. The misspelling is repeated about thirty times, which makes the difficulty code tiring to scan. I'll rename the field to generator everywhere. Because it is private, nothing outside this class should refer to it. Still, I'll check that no serialized or reflective access depends on the old name before I settle on it.

In the game-start coroutine, the two components fetched from the Player-tagged object are called player_controller and player_controller2. The second one is the ThirdPersonCharacter, not a controller, so I'll call it player_character. The string-based GetComponent calls and the enable order stay as they are. The existing comment already explains that both must be present, and I'm not changing how they are found. Also in that method, Ad is assigned with a cast of GetComponent(typeof(AD)). The generic GetComponent<AD>() returns the same component and drops the cast. The timing comment about GameOver relying on Gamestart still holds, because the assignment stays in the same place.

The camera-shake stop on death fetches "CameraShake" by string as a MonoBehaviour named camshack, then calls GetComponent<CameraShake>() on it to reach ShakeCamera(0,0). That is a round trip back to the same GameObject. Calling camera.GetComponent<CameraShake>() directly gives the same component. If the component were missing, the old path would fail with a null reference on camshack and the new one would fail with a null reference on the result. So even that edge case behaves the same.

There are two coin updates that read TotalCoin into a local a, adjust it, and write it back. ContinueGameByCoin subtracts 1000, and the game-over path adds the session's coin. Inlining the arithmetic into the SetInt call keeps the read-modify-write order identical and removes the meaningless local. I considered pulling both into a small helper that adds a delta to TotalCoin. With only two call sites, though, it would add indirection for little gain, so I'll keep them inline. Nothing about what the stored value can become changes.

I'm keeping this strictly to renames and equivalent rewrites. I won't restructure the score-tier chain or alter any numeric settings, because the point is that difficulty scaling behaves exactly as before. Other files are changing alongside this one. Before finishing, I still need to confirm that none of them reference genrate or the old local names, and that nothing in the scene setup depends on them.

To pin this down, a test should check a few things. Continuing by coin must lower TotalCoin by exactly 1000, and game over must raise it by exactly the session's coin count. Entering each score band must leave the generator with the same density, Distance and delay values as before, including the slow and fast horse overrides. On death, ShakeCamera must still be called with zeros. Starting the game must still enable both third-person components and find the AD component before GameOver can use it.